The main form does not compile against the current shared library. The password-type enum values it passes to Testa_Senha (SenhaSuporte, SenhaConfiguracoesEspeciais) are out of date. So is the method it calls on the accounts-receivable form to refresh the footer advertising. The "online", "send/receive" and "special configurations" menus must ask for the correct password category again, and the periodic ad refresh on the receivables screen must keep working.

Today the main form gates mnu2ONLINE and mnu2ENVIARRECEBER with Usuarios.TipoSenha.SenhaSuporte, and it gates mnu2CONFIG_ESPECIAIS with Usuarios.TipoSenha.SenhaConfiguracoesEspeciais. The new data-entry forms (banks, service types, classifications) call Testa_Senha(Usuarios.TipoSenha.Cadastro). That suggests the enum now uses short category names and the old members are probably gone. I map each menu by purpose. Online access and send/receive are communication features, so they take Comunicacao. Special configurations is a technical area, so it takes Tecnica. I will keep the existing guard pattern, which exits the handler when Testa_Senha returns False. I will check the enum itself to confirm these members exist and that nothing else relied on the old names.

The advertising refresh looks up the open frmCONTAS_RECEBER and calls ArrumaPropagandaRodapeContas through Invoke. That form's method is probably now named ArrumaPropagandaContasReceber, so I will update the call inside the same Invoke lambda. The marshalling to the UI thread and the data_ultima_propaganda timestamp update stay as they are. I should search the project for any other callers of the old method name and the old enum members. A test should check three things: each menu prompts under the expected password category, cancelling or failing the password still aborts the action, and the ad refresh runs without a missing-member error while the receivables form is open.